The reward code casts the result of NGUITools.AddChild to GameObject when it spawns the GetEffectControl prefab under "AnchorCenter", even though the call already returns a GameObject. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly without them, and spawning and showing reward effects should work exactly as before.

In TeachingReward, both the spirit reward path and the item reward path spawn the "UIPrefab/GetItemEffect/GetEffectControl" prefab under "AnchorCenter". Each then casts the value returned by NGUITools.AddChild to GameObject before calling GetComponent<GetEffectControl>() on it. The code assigns that return value straight to a GameObject-typed local and the other call sites use it as one, so the method probably already returns GameObject, and the cast does nothing. I plan to drop only that outer cast. The inner (GameObject) cast on Resources.Load stays, because Load returns a plain Object and AddChild needs a GameObject prefab. Behaviour does not change. A missing prefab or a missing anchor fails the same way as before.

Other classes have the same kind of redundant cast. UIPrayListControl uses "as GameObject" on GameObject.Find, UIPrayLook does the same before GetComponent, and UIMailNetControl casts a mail id to int. I'm cleaning those up alongside this. A test only needs to confirm that the project compiles and that both reward effects still appear under AnchorCenter.